On the host's events screens, both upcoming and past, loading more events and then reloading the list (for example after logging out and back in) does not start again from the first events. The reload should always show the first page again, as it did on first load.

In the view model, the commands that load the owner's upcoming and past events clear the collection and then call APIService.GetAllOwnerEvents or GetPastOwnerEvents with the shared lastDate and lastId cursor. Those cursor fields probably advance as pages arrive, including during the load-more commands. A fresh load then sends the stale cursor and gets the page after the last one seen, not the first page. Clearing OwnerEvents or PastOwnerEvents alone does not reset where the server query starts.

The fix is to reset the cursor at the start of each full reload: lastDate becomes the current time in the same "MM/dd/yyyy hh:mm:ss tt" format, and lastId becomes Guid.Empty. I'm doing this inside the two load commands rather than at login, so any reload path starts clean. The load-more paths keep their own cursor use, and they still need a look. A test should host twelve upcoming and twelve past events, load, load more, and reload, then check that each reload returns the same ids as the first load.